The inflate and checksum code in the SBZUncompressUnit and SBZCommonUnit namespaces uses cryptic identifiers such as dg, dr, ds, dt, du and dv. A reader cannot tell what they mean. I want names that say what these tables and helpers do, with behaviour left exactly as it is, so the code is easier to review and maintain.

In the dynamic-block header step, the inflate code reads 3-bit code lengths and stores them in lens at positions taken from a static table, dg. It then zero-fills the remaining entries while have is below 19. That table holds the permutation of code lengths: 16, 17, 18, 0, 8, and so on. It is the standard order in which code-length code lengths arrive, so I'm renaming it to order, which says what it is. The checksum unroll helpers dr/ds/dt/du each call the next level twice, and with dv they cover 16, 8, 4, 2 and 1 bytes. So DO16, DO8, DO4, DO2 and DO1 fit them better than any new descriptive name.

This is a pure rename. The indexing into lens, the NEEDBITS/BITSS/DROPBITS calls and the 19-entry bound all stay as they are. The declaration of the table and both uses in the inflate loop have to change together, or the build breaks. I still need to search the project for any other reference to dg or the old helper names. Existing decompression and checksum tests should pass unchanged. A round-trip test on a stream with a dynamic Huffman block would confirm the permutation still maps correctly.